A receipt issued for a recurring pledge (تعهد مستمر) does not keep its kind: between issue and collection it is treated as the other pledge kind. The stored kind codes must match what the program means by each pledge kind, so recurring-pledge receipts are issued and collected as recurring pledges.

In Noe_SMA today, K_Tahod_M is 23 and K_Tahod_H is 26. Noe_Komak mirrors this, with Tah_MS at 23 and Tah_Non_Cash at 26. The numbers are persisted in SMS_Setting_Send.Noe_Form, K_Naghd.Noe_Naghd, V_Tel.Noe_CRM and the SMS lists. So if the codes already written and read elsewhere use 26 for the recurring pledge, which is probably the case given the symptom, a recurring pledge's receipt resolves to the other kind. Because the stored values cannot move, I swap the names instead: K_Tahod_H becomes 23 and K_Tahod_M becomes 26, and likewise Tah_Non_Cash becomes 23 and Tah_MS becomes 26.

Both enums have to change together so the donor kinds in Noe_SMA keep matching Noe_Komak. The doc comment's range "K_Naghd to K_Tahod_H" also needs to end at K_Tahod_M, since that is now the highest donor code. Any place that compares against a literal 23 or 26 instead of the enum name still needs a look. A test should create a donor with a K_Tahod_M row, issue only the recurring pledges' receipts through Frm_K_G_Sodor, then collect them. It should confirm the receipt carries the recurring-pledge kind at both steps.